An item container can get stuck, refusing to build or upgrade again after a build request that did not go through. Building on a container that is not constructable, or an unsuccessful build response, seems to leave it locked. A container with no repair button assigned also throws on view transitions. Failed attempts should leave the item usable, and missing repair buttons should be tolerated.

The transition handler calls RepairButton.gameObject without checking RepairButton for null. In MyIslandView it shows the button when the item is Damaged and Constructable, and in any other state it hides it. Containers that have no RepairButton assigned therefore throw a null reference. I want to guard both branches with a RepairButton null check rather than assume every prefab has one. Damaged items without a button simply show nothing.

The _isBuy flag is probably set when a purchase starts and is meant to block a second request while one is in flight. It is presumably cleared once the Build coroutine finishes. Two paths never reach that coroutine. One is the early return when the item is not Constructable. The other is the branch where the build response does not lead to StartCoroutine(Build(...)). In both cases _isBuy stays set and further buys are blocked. I reset the flag right at each of those exits instead of changing the coroutine, because the coroutine is not running on those paths.

A test should cover several cases: a failed or rejected build followed by a second attempt, a build on a non-constructable item, and a transition on a container with RepairButton unset.